The Windows service's local status pipe can only report block state, and nothing lets the tray or browser act on the child's behalf. Children should be able to ask for a blocked app to be opened. The child's home page needs the device token and child id to talk to the backend. Pairing a device should also work from the running service. This joins the on-device UI to the parent's backend.

Right now a single StatusPipe class owns the ObbeTra.Status pipe. It answers only "status" with the BlockState JSON, and Program wires it up with one PipeServer registration. I need two more commands: "request-app-open:<app>", which posts to the API using the paired device's config, and a separate ObbeTra.WebSession pipe that hands out the token and child id. I'll fold both into one PipeCommands class that takes BlockState and a DeviceApi. Pairing gets its own pipe and class. Program registers each pipe through a small AddPipe helper so I don't repeat the PipeServer lambda. Unpaired devices should get a not-paired error, not an exception. Unknown lines get unknown-command. API replies are re-serialised so they stay on one line.

This enforcement test builds the status pipe by hand, so it has to move to PipeCommands.StatusPipe and StatusAsync. It only sends "status", which never touches the API, so passing null for DeviceApi is acceptable here. The assertions stay as they are: the initial empty state JSON, then the killed app's name and timestamp. The new pairing tests cover the API-backed commands.